The Office 365 calendar service in the Exchange calendar plugin no longer builds. The host libraries now live under the Finkit.ManicTime namespaces instead of Oblatix.ManicTime. The shared credentials object has also changed shape: its expiry, token cache and token cache format are exposed under new names. The neighbouring fetcher, day-view loader and wizard page have already moved over. The service should do the same and keep its behaviour: renew the token shortly before it expires, and copy the current token back onto the timeline. The plugin cannot ship until all of its files compile against the current host.

Before each request, the service checks whether the shared credentials expire within three minutes of now. If there is no token cache, it runs a full AuthenticateAsync. Otherwise it calls RefreshTokenSilentlyAsync. SyncTokenWithTimeline then copies the access token onto the ExchangeCalendarTimeline, along with the expiry formatted by SharedDateTimeHelper.FormatIso8601 and the token cache converted to an int array. It saves the timeline by blocking on SaveTimeline, copies the returned Timestamp back, and sets SerializedTokenCacheFormat. All of this reads ExpiresOn, TokenCache and TokenCacheFormat and imports Oblatix namespaces. None of those exist in the current host.

The fix is mechanical, and I want it to stay that way. I switch the three imports to their Finkit equivalents. I also drop the ClientPlugins.Timelines.ExchangeCalendar.Model import: the other plugin files use ExchangeCalendarTimeline without it, so the type probably sits in the plugin's root namespace now, though that still needs a check. The credential reads map to the names the wizard already uses: ValidUntilUtc, ExchangeSerializedTokenCache and SerializedTokenCacheFormat. A compatibility shim that keeps the old names on the credentials type is possible. I'd rather not do that, because the wizard already reads the new names, and two spellings for the same data would drift apart. The three-minute margin, the choice between full and silent renewal, and the order of work in SyncTokenWithTimeline should all stay exactly as they are.

Anything else in the project that still reads the old credential names or imports Oblatix namespaces will fail to build in the same way, and I need to sweep for it. A test should pin down three things. A token expiring within three minutes triggers renewal, and one further out does not. A null token cache leads to AuthenticateAsync rather than a silent refresh. After a sync, the timeline carries the credentials' access token, the ISO-formatted ValidUntilUtc, the int-converted cache and the timestamp returned by the save.